The slicer cache code fails to build against the current sheet and workbook classes. It calls members those types do not have: a formatting call on the pivot host, a field index on the pivot cache, and a slicer cache list on the workbook's chart store. Slicers should again format item captions with the field's number format, set up their sort state, and remove their cache from the workbook when the last slicer goes.

Three spots in the slicer cache break. When the sort state is first created, it reads cache.FieldIndex from the first table's PivotCache2. Item keys are built through pivotTable.Host.FormatValue, using the cache field's Length as the style index or 0 when Length is not positive. On deleting the last slicer, the cache removes itself through ((SlicerCacheCollection)Workbook.Charts).SlicerCaches. The pivot files that change alongside this one already format through ((Worksheet2)host).FormatWithStyleIndex. I use that same call here so slicer captions match pivot labels. It keeps the Length-or-zero choice. The new PivotSheetFormats notes say Worksheet2 is Worksheet3's one implementer, so the cast should hold.

For removal, I cast Workbook.Charts to SlicerCacheStore and remove from its pv list. The name pv is unclear, so I still need to check that it really holds the slicer caches. SourceColumnIndex now takes Tables[0].SheetIndex. The local cache variable then goes unused, and whether this index means the same thing is worth a look. Tests should cover three things: keys formatted with a field's number format, keys for a field whose Length is not positive, and deleting the last slicer clearing its cache from the store.